Inserting an allocate rule does not take part in the caller's database transaction. The business layer inserts the rule and then writes audit data inside its own transaction, but the insert runs separately. A failure after the insert can leave an orphan rule behind. The insert should commit or roll back together with the rest of the operation.

In the PostgreSQL data access class, InsertAllocateRule calls Write with null for both the database and the transaction. So the SQL_INSERT statement probably runs on its own connection, outside the BLL's transaction. The BLL already holds db and myTrans at that point, and it goes on to insert audit information after the rule. If that audit step fails, the rollback does not undo the rule insert. The cause is simply that the data access method has no way to receive the caller's connection and transaction.

I'll add DataBase and DbTransaction parameters ahead of the existing ones and pass them through to Write. The interface in the IDAL namespace and the BLL call site have to change in the same way, passing db and myTrans. Other providers that implement the interface probably need the same new signature and still need checking. UpdateAllocateRule keeps its current signature for now.

A test should force a failure after the insert, for example in the audit write, and confirm that no allocate rule row remains after the rollback.